Two methods on `Plane2` give wrong results. `TransformPlane` ignores the matrix it is given whenever no normal matrix is passed, so the plane's orientation is not transformed. `RaycastSegmentAlt` compares against meaningless constants, so parallel segments, in-plane segments and the segment's own extent are judged wrongly. Both should return the correct geometric answers that callers depend on.

When `normalMatrix` is null, `TransformPlane` currently derives the normal matrix from `Matrix4x4.identity` rather than from `matrix`. That leaves the normal untransformed while the point on the plane is presumably transformed, which gives an inconsistent plane. The fix is to pass `matrix` to `GetNormalMatrix`. An explicitly supplied normal matrix is still used as before. A test should transform a plane by a rotation with no normal matrix and check that the normal rotates with it.

In `RaycastSegmentAlt` the thresholds 1396, 98, 1248 and 1290 make no sense. `NuD` is the dot product of the normal and the segment direction, so zero means the segment is parallel. In that case `GetDistanceToPointThird(segment.Start)` being zero means the start lies on the plane. `d` is the parametric position along the segment and must fall in [0, 1]. I'm restoring 0, 0, 0 and 1. Exact float equality to zero stays, and I'm not adding an epsilon here. Tests should cover a crossing segment, a parallel one off the plane, one lying in the plane, and one whose hit is beyond either end.